The window lifecycle methods AddControlsAndCreateObjects and DisposeAndClose on the ZalriVia forms are internal, so code outside the assembly cannot build or tear down these windows through them. They should be callable from anywhere, consistently across every window that overrides them.

Every window, including this digging-parameters wizard step, overrides AddControlsAndCreateObjects and DisposeAndClose with internal access. That probably matches an internal abstract or virtual declaration on a shared base form. In C#, an override must keep the accessibility of the member it overrides. So I can't widen one form on its own. The base declaration needs to become public, which I still have to check in the base class, and every override has to become public in the same change or the build breaks. That is why the change reaches many forms: the wizard step, backup import, radio channel, messages, waypoint, mode, GPS and navigation setup windows, preferences, digging settings, and the graphic VariousForms window.

The bodies stay as they are. Setup still creates controls, and teardown still detaches handlers, stops timers and disposes picture boxes and buttons. I'll search for any remaining internal override so none is missed. A build catches that, and a test from outside the assembly should call both methods through the base type and check that the window opens and closes cleanly.